The pool tests repeat the same setup as the other enemy test files. Each one builds a harmless enemy prefab by hand, wraps a single pool request in an array, creates named children and then positions them, and polls until the level's enemy count reaches a number before reading the last spawn. That noise hides what each test actually checks, and the near-copies drift apart across files. I want the pool tests to use the shared enemy-scene helpers the other suites are moving to. Their assertions and behaviour must stay the same, and they should read as short statements of intent.

Right now the pool tests build fighters with GameScenes.Enemy(8f, 100, 25). Where a fighter must not hurt the ship, the test also zeroes collisionDamage and adds a PoolDespawnAfterDistance by hand. Scene objects come from GameScenes.Child with a throwaway name, and the position is set afterwards, as with the second match point. To wait for a spawn, the test runs Host.RunUntil on level.totalEnemies with a 10-second limit and then reads Global.lastEnemySpawn. The local Request helper fills one PoolRequest, and every caller wraps it in a one-element array. The other enemy test files are getting the same cleanup, so this file should use the same vocabulary.

The helpers I'll lean on are these. EnemyScenes.Foe(speed, extra component types) builds a plain enemy prefab; it probably also covers the harmless setup that MovementTests' old Harmless helper did. EnemyScenes.Place<T>(level, position) adds a positioned scene object, and EnemyScenes.Point(level, position) adds a bare transform. EnemyScenes.Next(level, n) waits for the nth enemy and returns its EnemyController. EnemyScenes.Names(transforms) turns transforms into their names. In SpawnTests a fighter built with Foe still scores a LevelAddScore amount of 100, so swapping GameScenes.Enemy(8f, 100, 25) for Foe(8f) keeps the pooled prefab comparable. For the distance-despawn fighter, I pass typeof(PoolDespawnAfterDistance) into Foe and then set distance to 50. Whether Foe itself zeroes collisionDamage still needs a look in the helper; it must, or that test changes behaviour.

Inside this file, Request should return the array directly, because every caller wants the array. That way effectsPoolRequest, poolEnemies and poolEnemiesLocal each get a plain call. Keeping a single-request builder and wrapping it at each call would keep exactly the noise I'm removing.

The effects-position check currently pulls out two x values, asserts the length and orders them with Linq. Mapping all spawned effects to their x with Array.ConvertAll, sorting, and comparing against { 20, 30 } is simpler. It still fails if the count is wrong, because comparing the arrays checks length as well. The three-element name check becomes EnemyScenes.Names(live), which must keep spawn order, since live[2] is then asserted to be at (5, 0, 5). The matcher's points are now created with their positions: the origin and (5, 0, 5). That is the same end state as moving point b afterwards. The emitter and launchers go at Vector3.zero. That should match where the old unpositioned children ended up, and the later emitter move to (-20, 0, 30) still sets its position explicitly. In the first test only the last of the three launchers is kept, as before.

The distance test waits for the first enemy with Next(level, 1) and keeps its transform as passed. If Next keeps the old 10-second limit and fails on timeout, nothing changes there. Then it waits for passed to deactivate and checks the zone z is between 450 and 452. I'll extend the pool-count comment to say that preloaded objects are all inactive, which is the assumption behind the Pooled counts.

The assertions pin the behaviour down, and the refactor leaves them unchanged. There are 4 Enemies pooled from 5 spawn points, 1 EnemiesLocal and 3 Effects. Two blasts stay live at x 20 and 30, and after a second the Effects pool is empty of live objects and back to 3. EnemiesLocal is parented to Global.playerZone. The names come back as glow, spark, spark, with the matched spark at (5, 0, 5). The fighter returns to its pool near the 450 mark, with NoScriptErrors at the end. If these still pass after the switch, the helpers behave as the hand-written setup did.